The combine-sheets wizard tests never check that a user can go back from later tabs to the column and sheet selection tabs and then move forward again. Coverage is wanted so that this navigation keeps working and the combined result still honours the earlier column choices.

The test walks the wizard forward. It checks that the active tab is SelectColumnsTab, unchecks the second column node, calls NextClick, finishes the combine, and compares the sheet text with the expected rows. Nothing exercises BackClick. A regression in backward navigation, or in state lost when a tab is left and re-entered (for example the column checkboxes being rebuilt from scratch), would slip through.

I'll add the navigation inside this existing test rather than write a new one, because the setup and expected output already exist. After the NextClick, I call BackClick and assert that the active tab is SelectColumnsTab. I call BackClick again and assert SelectSheetsTab. Then I call NextClick twice to get back to where FinishCombine expects to start. The existing final assertion stays as it is, so it now also pins down that the unchecked column survives the round trip. Only the test changes. If it fails, the wizard's state handling needs a look.